In the ChessFrameWork handler that decodes a packed rating value into a player's Elo, the two local variables have underscore-prefixed names (_t and _elo) that are out of step with the prefixed naming used nearby. Rename them for readability, leaving behaviour unchanged.

Right now the branch takes rCDC.GetNVal2(), shifts it right by 16 to get a RatingType, and masks it with 0xffff to get the Elo. The comment gives the example 0x000207D0 as type 2, Elo 2000. It then copies GetChessCBPlayerData().m_aEloRating into a local, calls SetElo on it, and stores it back. The locals are called _t and _elo. Leading underscores read like private fields, and _t tells a reader nothing. Other names in the snippet use type prefixes, such as rCDC and m_aEloRating. So I'm renaming them eType and nElo to follow that style.

This is purely a rename. The shift, the mask, the argument order to SetElo and the write-back all stay exactly as they are. Both locals are used only inside this block, so nothing else in the file needs to change. There is no new behaviour to test. At most, a check that the 0x000207D0 example still gives type 2 and Elo 2000 should keep passing.